Sales orders come out of creation with no document paths set. A caller has to invent an invoice PDF location by hand, or else rendering and serving the invoice has nowhere to go. Orders should get their invoice, order and packing-slip PDF locations assigned when they are first stored. These locations should follow the account's storage layout. Loading an order should also expose its most recent payment transaction, so that invoice messages can refer to the payment.

Today SaveAsync strips the items and addresses, saves the bare order through the passed-in create or update function, and then stores the items. It never touches DocInvoicePdfPath, DocOrderPdfPath or DocPackingSlipPdfPath, so the test has had to set an invoice path before creating the order. The paths depend on order.Id, which is only known after the first save. So I assign them after `save` returns non-null and persist them with a follow-up EntityStore.UpdateAsync. This happens while items and addresses are still nulled, so the update stays bare as well. I only do it when DocInvoicePdfPath is null. That keeps later updates from rewriting the paths on every save, and it respects a path the caller already set. The catch is that a caller-set invoice path leaves the order and packing-slip paths alone. The layout itself belongs beside ProductPicture in OeStoragePaths, as accounts/{account}/salesorders/{order}/{document}.pdf, so the format lives in one place.

In the get path I fill LatestPaymentTransactionId from non-deleted PaymentTransaction rows for the order, taking the last one in list order. That is probably creation order, but it needs a check. The test should assert the generated invoice path after a create, and it should check that the message helper's TargetPaymentTransaction points back at the order.